Applying an absolute discount or surcharge to a promotional kit fails with a division-by-zero error when the kit's total value or total unit count is zero. The order should still be processable in that case, treating the per-kit discount percentage and per-unit amount as zero.

Right now the code converts descontoAbs into a whole percentage by dividing by somaKitprom and flooring, then spreads the same absolute amount per unit by dividing by somaTotKitprom. When either sum is zero, the decimal division throws, and the kit cannot be added at all. A kit whose items all cost nothing, or one with no units, triggers this. I'm guarding each division locally and falling back to 0 rather than rejecting the kit up front, because the code after it already handles a zero percentage and a zero per-unit value.

For the per-unit value I also require somaKitprom to be nonzero. That way a zero-value kit gets neither a percentage nor a spread amount. Otherwise a free kit would be bumped to 0.01 by the "desconto == 0 & _descontoAbsUnit != 0" branch, and then have a per-unit amount subtracted from its prices, which makes no sense for a kit with no value. With both values at 0, that branch is skipped.

Tests should cover a kit totalling zero with a nonzero descontoAbs and confirm no exception and both values at 0. They should also check that the existing cases, such as 15 off 200 giving 7, are unchanged.